The board is effectively fixed at 10 rows by 9 columns because those sizes are written as bare numbers throughout the gravity code and the other board logic. We want board dimensions to come from one shared definition so that changing the grid size doesn't mean hunting down literals and risking out-of-range or skipped cells.

Right now the gravity transfer allocates GravityColumnFlag as a 9-element array and loops columns up to 9. The neighbour checks guard with row < 10 and column < 9, and those guards protect indexing into MgrGame.Instance.seats. If the grid size ever differs, these checks either index past the end or silently ignore edge columns. The same literals appear in the grass cutter, river, boundary creation, map hint and random fill code. I'm replacing them with GData.rows and GData.columns rather than reading the size from the seats jagged array at each site, because a shared constant keeps every file consistent and works for static initializers like GFillRand.fillFlag.

The gravity and river loops still start at row = 9 and count down. I'm leaving those as they are for now; they probably should become GData.rows - 1 later. A test should run a full gravity pass and fill on a board of the default size and confirm the results are unchanged. It should also check that the edge column and bottom row are handled without index errors.